The plug-in's forms refer to dialog results through the partial name Windows.Forms, which depends on how the project's imports resolve. Any project that builds these forms differently, such as a test harness, may hit an unresolved or ambiguous name. Fully qualified names are wanted throughout.

In frmSelectSchemaColumn, cmdCancel_Click sets Me.DialogResult to Windows.Forms.DialogResult.Cancel and closes. The OK handler does the same with Windows.Forms.DialogResult.OK after getLinkAttributeValues runs. That short form works only because a project-level Imports System makes Windows a child of System. If those imports differ, or another Windows namespace is in scope, the name probably becomes ambiguous or resolves to the wrong place. Spelling out System.Windows.Forms.DialogResult works under any import set. It is less fragile than adding a per-file Imports or an alias.

The same pattern appears elsewhere and needs the same fix. That includes frmFindNearest's Cancel and OK, FormItinerary's ShowDialog result check, frmSettings' GetType(Windows.Forms.TextBox), and the designer field declarations in FormMultiPointRoutingAero. Other files may still use the short form and need a search. Behaviour must not change: Cancel still yields DialogResult.Cancel and OK still yields DialogResult.OK, each followed by Close. A test should drive the form, press each button, and check the value that ShowDialog returns.